When a Vitros3600_Max analyzer queries for a sample with no tests on file, there is no test pinning down the host's answer. The host should still reply with an order record carrying an empty test, so the instrument gets a definite answer instead of silence or an error.

The Serial8bTests suite already covers Vitros3600_Max results, and S8.Session plus S8.Take let me drive an ASTM conversation and read back what the program sends. What I want to lock down is the query path when mac_data holds nothing for the lab number. The intended behaviour is to answer with an order whose test field carries a placeholder test code of 0.0, not to skip the order. I expect the production code to produce that already, though that still needs a look; no code change is planned beside this test.

The test first deletes any mac_data rows for LAB813 so that no leftover rows from earlier tests can add tests. It then sends a header, a Q record asking for ^^^ALL, and a terminator. It asserts that the output contains "O|1|LAB813||^^^1.0+0.0+1.0|R||". Checking with Contains rather than full equality keeps the test independent of timestamps and trailing fields.